The bytes that go to the gateway can only be produced by actually sending, and only while connected. Tests and other callers need to get the exact length-prefixed frame for a given action and message without a live connection, so the wire format can be checked on its own.

Right now the send method checks that we are connected, logs a warning and drops the action if not. Otherwise it serializes the message into a payload stream with Model. It then wraps that payload in an Action with the GATEWAY handler, the actionId and a millisecond UTC timestamp. It writes that with a Base128 length prefix into a MemoryStream and hands the buffer to mConnection.Send. Building the frame and sending it are tangled together, so nothing can inspect the frame without a connection.

I'll pull the framing into a public static method that takes the actionId and message and returns the MemoryStream. The send path keeps its connection guard and just calls it, using GetBuffer with the stream's Length as before. Making it static fits because it uses no instance state. GetBuffer may hold spare capacity, so callers must respect Length. A test should pin the prefix decoding back to an Action with the right handler, actionId and payload. The timestamp is wall-clock time, so the test can only bound it, not match it exactly.